When the commentator announces an opponent's discard for the "awaseuchi" and "dora kabutta" cases, the host's follow-up line is queued with the original entry flags. That includes the priority-check flag that the preceding seat call is supposed to consume. The follow-up line should honour the flags as they stand after the seat call, so the pair plays together as intended.

In both handlers the code first calls Manager.requestSeatCallVoice with first_flag. Next it clears TalkEntryFlag.PrioChecker from first_flag, so only the first voice in the sequence goes through the priority check. Then it calls RequestVoice_WithLoadCheck for H_SUF_OPPDAHAI_AWASEUCHI or H_SUF_OPPDAHAI_DORA_KABUTTA, but that call passes param.m_flag and not first_flag. The cleared mask is never used. The suffix voice probably still carries PrioChecker, which may let it be rejected or reprioritised apart from the seat call it belongs with.

The fix is to pass first_flag to the second request, matching what the flag clearing is plainly meant to do. I don't want to strip PrioChecker from param.m_flag itself. That would change state that is shared with the caller. Other handlers in this file probably use the same seat-call-then-suffix sequence, so they still need a check for the same slip. A test should confirm that the suffix request is made without PrioChecker while the seat call keeps it, and that the other flag bits are passed through unchanged.